The value converters name the `Type` parameter of `Convert` and `ConvertBack` unqualified. Once another type called `Type` is visible in those namespaces, that name becomes ambiguous or points at the wrong type, and the `IValueConverter` signatures stop matching. The converters should build and behave exactly as before.

`TrainingPermissionToVisibilityConverter` declares `Convert` and `ConvertBack` with a bare `Type targetType` and relies on a `System` import to resolve it. So do the other converters under `ZenraRa.Presentation.Converters` and the one under `ZenraRa.Converters`. The name is probably about to clash with a project type called `Type`. When that happens, the methods no longer implement the interface members. The bodies here never use `targetType`, so only the signatures are at risk.

I could rename the other type or add a `using Type = System.Type;` alias to each file. Writing `System.Type` in the signatures is more local and explicit, and it matches how `System.Globalization.CultureInfo` is already spelled there. Every converter needs the same edit. Other bare uses of `Type` elsewhere still need a look. A test should confirm the project builds and behaviour is unchanged: values other than `AuthorizationHierarchy`, including null, give `Visibility.Collapsed`, and `ConvertBack` still throws `NotSupportedException`.